The super-administrator's user id is pasted as a raw string literal into many page checks, such as edit permissions, delete rights and default-selection logic. Keeping it in sync is error-prone and hides intent. All such checks should refer to one shared definition of the administrator id.

In this page, the edit path compares the current user's unit against one unit id and CurrUser.UserId against the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B". Users who match neither see the "非甬安公司用户或管理员，无法修改！" warning. The same literal is repeated across welding, heat-treatment, editor, notice and man-hours pages. It seems to mean the system administrator (the welding page comments it as 超级管理员). If that account's id ever differs in a deployment, every copy has to be found and edited.

I'm replacing the literal here with BLL.Const.sysglyUserId and doing the same in the other pages. I'll need to confirm that constant exists in BLL.Const and holds exactly the same string, including case, because these comparisons are case-sensitive. The unit id and role id literals stay as they are, since only the admin id is being centralised. A check should confirm that the admin can still open the edit window and that a user outside the unit still gets the warning.